Analytics in the player only covers part of what people do. Once someone consents, we record template use, but nothing about pressing the title screen's Credits or Autoplay buttons, the editing buttons (Flip, Lock, Delete, keyframe changes), the browse screen's Credits, adding a background, or opening a scene from a link. We also record no game start, and nothing about when an editing session begins or ends, including when the app quits mid-edit. We want these events logged, but only after consent is given, so we can see which features people actually use.

Today the consent test starts the player three times. With No it checks that no "Analytics event" line appears, and with Yes it checks for exactly one edit_used_template. A third start only confirms that the confirm dialog stays hidden. The UI builder wires Credits, Autoplay, Flip, Lock and Delete straight to state changes or placer methods, so nothing reports them. ChangeState only swaps panels and toggles the placer. It has no idea when editing begins or ends, and no hook runs on quit.

I'll wrap each button callback in a small lambda that calls an Analytics method and then does the original action. The other option is to have every target method report itself, but FlipSelected and ChangeState have other callers, and a report from inside them would count those calls as button presses. For sessions, ChangeState is the single place where every transition passes. I compare the old state with the new one, treating both editing states as one, and call StartedEditing or FinishedEditing(false). OnApplicationQuit sends FinishedEditing(true) if we are still editing. All of this is skipped when SecondScreenUI is set, so a mirrored screen doesn't double-count. OnLoadTimeline logs OpenedSceneFromGallery only when the file exists. Analytics.Instance.OnStart runs once startup has waited a frame, which gives us game_start.

The test has to pin down both halves. In the No run I press Credits and Back, Search, and Flip, then call Host.Quit(), so quit-time sending is covered too, and the log must still have no analytics line. In the Yes run I repeat Credits, then open a template and press Flip. After quitting, the log must contain ui_used_button_titlescreen_credits and a finished_editing entry matching quit=True and used_flip=True. That entry probably folds per-session button use into one event, and I need to check Analytics to confirm that.

The later start uses fromFirstScene so that the startup path runs, and the test asserts game_start. To test the link path, I copy the stars template into persistentDataPath/Scenes and call OnLoadTimeline("stars"). The log should then hold "opened_scene_from_gallery {guid=stars}". The exact formatting of that line still needs a check against the logger.